In the gacha scene the ButtonGacha button exists, but tapping it does nothing, because nothing connects it to the draw on GachaManager. Tests only reach the draw by calling PlayGacha directly. Tapping the button should perform a draw, just as a player would expect.

The host scene setup creates a GachaManager, creates a Button named ButtonGacha on the canvas and assigns its GameObject to m_buttonGacha. The button's onClick is never wired, so the button does nothing. That hid the gap: the tests pressed GachaManager.PlayGacha by name rather than the button, so they never checked that the UI reaches the draw. I keep the GachaManager instance in a local so I can pass its PlayGacha to the On helper when I create the button. On returns the button, so its gameObject can still go into m_buttonGacha. The photo, closet and cloud-gallery scenes have the same unwired buttons and need the same treatment.

The tests should press ButtonGacha by name. The draw test should press it twice with 6500 money and expect 3500 left, a gacha count of 1, and no ButtonGacha found afterwards. That pins down that a second tap, after the button is probably hidden by the first draw, neither costs money nor draws again. The case with too little money (2999) should go through the button and show the deny text with the money unchanged.